The tutorial stalls at its helper step (TutorialProgress.Formation). On the world map, choosing a quest goes straight to the formation window and never offers the helper selection. The formation's four battle-item slots cannot be tapped, and there is no item list or count dialog to confirm a choice. The formation's GoButton is not wired either, so nothing starts the quest.

A player should be able to tap a quest, pick a helper (or none), set the cure item in the first item slot, and press Go to reach the second tutorial battle. Ordinary quests should pass through the same helper selection.

The "World" entry builds the QuestList prefab with only a FormationWindow inside it. That window gets five parties of four members and five index marks. Its setup-item window gets four slots named "itemEquip", which carry no button, no index and no item grid. There is no FriendBattleSelectWindow anywhere in the scene. Nothing is attached to GoButton, which is why the quest test has to invoke WorldSceneState.OnChallengeQuest directly. The tutorial's helper step refers to "friendListItem" rows, to "item (1)" and the other slots, to a "listItem" cell, to "OkButton" and to "GoButton". None of these exist or respond in the scene as built now, so the step cannot be played.

I will build a FriendBattleSelectWindow prefab once and give the same object to two places. QuestList gets it as friendBattleSelectWindowOrigin, because choosing a quest now opens helper selection before the formation. FormationWindow gets it as friendBattleSelectWindow. Sharing one prefab avoids two templates that could drift apart. Each friendListItem row gets its rarity stars from StarObjects and a button that calls its OnButton. I will also hide the window's multiSettingPanel, as the formation window already does.

Inside the formation, I will still create the four item slots through Slots, then rename them "item (1)" to "item (4)", the names the tutorial looks up. Each slot also gets its index and a button that calls OnButton. The slot's item list needs a cell, so I will load "listItem" from Resources and pass it through ListCell<ItemListItem>. That already grows the cell's stars to five and deactivates the template. The count dialog comes from a DialogItemNumber prefab whose OkButton calls OnOkButton. GoButton is wired to w.OnChallengeQuest, so the quest starts from the formation itself.

The harder part is how cells are tapped. The tutorial takes over a button's click list while it guides the player, and that would wipe out the cell's own handler. So ListCell will leave the UIButton's click list empty and put the tap on a UIEventTrigger beside it. The unit list cell built in the same file gets the same treatment, and QuestList's rows now do the same, selecting the quest through the trigger. The friend rows and the item slots keep their handlers on the UIButton. Whether the tutorial's takeover leaves those working probably needs checking against the tutorial code.

Other code changes with this. QuestList needs the new field and an OpenFriendSelect step. In the tutorial it does not call Show but sets the callbacks itself, because the tutorial step fills the helper list on its own. Removing the helper clears gdm.battleFriend and gdm.battleFriendDetail before opening the formation. Existing tests that went from quest straight to formation now need a FriendBattleSelectWindow.OnButton tap first. The quest test should press GoButton instead of calling OnChallengeQuest. I should also check any other code or scene that looks up "itemEquip" by name.

A tutorial test should pin down the whole path from TutorialProgress.Formation. Tap quest1-2 and check that the listed helper is the tutorial's own ("（助っ人）"). Tap the row and expect the formation to open with battleFriend.unitId equal to 121. Then tap "item (1)", the first list cell and OkButton, and check that itemFormation.formation[0].itemId is 1. Finally press GoButton and expect tutorialProgress to become Battle2 and a battle to start with four player units. The arena tests should confirm that the co-op panel still behaves the same behind the extra helper step.